When a user signs in to Security Center Mobile with a role that lacks the mobile/extended-mode privilege, the app reports the sign-in as cancelled with an insufficient-privileges message. However, the server session stays open. Such a user should also be signed out of the server again, quietly, so that no authenticated session is left behind.

Today, after `result.Succeeded`, the flow checks `_userIdentityClaimsService.HasPrivilege` for the privilege GUID. If the check fails, it returns `SignInResult.CreateCancelledSignInResult` with `STR_INSUFFICIENT_PRIVILEGES` and skips publishing the Stared status. The REST sign-in has already succeeded at that point, though, so the client stays connected while the UI treats the user as not signed in. The fix is to await `_restSignInService.SignOutAsync` before returning the cancelled result. I use `SignOutMethod.SilentlyDisconnect` because the user already gets the insufficient-privileges message, so a regular sign-out that might show its own feedback would be confusing. Sign-out goes in the rejection branch and not after the flow, because only this branch needs undoing.

A test should sign in as a user without the privilege. It should assert that the result is cancelled and that the client's last sign-out method was SilentlyDisconnect. The existing message assertion stays as it is.